The TIFF writer builds its file header and BitsPerSample values from static tables in GisFileTIFF whose contents cannot be read from the call site. I want these bytes spelled out where they are written, so the output can be checked against the TIFF layout without chasing those tables.

Right now the writer opens a DRAROVEL_FileStream and writes sizeof(long) bytes from GisFileTIFF.ByteTableA as the header. Later, in a loop that runs three times, it writes two bytes per pass from GisFileTIFF.WordTableA[index]. Both values are fixed, but nothing at the call site says what they are or why. I plan to write the little-endian header inline: "II", 42, then four zero bytes that are patched later with the directory offset at offset 4. For each of the three samples I will write (ushort)8. A short comment on each says what the bytes mean. I am keeping the tables out of the picture rather than renaming or documenting them, because the values are few and fixed, and reading them beside the code is clearer.

The header stays eight bytes, so headerEnd and every later offset come out the same. I still need to check that fileStream.Write has an overload that takes a ushort and a length of 2, and that it writes little-endian to match "II". I also need to check whether anything else still reads ByteTableA or WordTableA. A test should write a small image and check that the first four bytes are 49 49 2A 00, that the directory offset at position 4 is correct, and that BitsPerSample reads 8,8,8. Ideally the whole file should match, byte for byte, the output the writer produces today.